When a caller hands the fader a completion callback for the fade-out, that callback is never run. The internal HideComplete handler runs in its place. Callers need their own callback to fire once the sprite has faded, so follow-up actions happen at the right time.

The fade-out tweens spriteFader's color to transparent white over 0.8 seconds, with a 1 second delay and ExpoIn easing. There are two branches. The first attaches no completion handler. The else branch, which is probably the path taken when a callback is supplied, wires onComplete to HideComplete rather than to the callback parameter. So whatever the caller asked for is silently dropped, and HideComplete runs in its place.

The fix is to pass callback straight to onComplete in that branch. Wrapping it inside HideComplete would also work, but the other branch never calls HideComplete at all, so it does not look required for the fade. I still need to check what HideComplete does and whether any callers relied on it running. I also need to confirm that the callback's type matches what GoTweenConfig.onComplete expects. A test should check that a supplied callback fires exactly once after the delayed fade finishes, and that the other branch still behaves as before.